The report engine mishandles two kinds of template content. First, a table cell with several blocks is dropped by a filter only when its last block matches. A match in an earlier block is ignored, so rows show cells that should be hidden. Second, a template that uses the same image tag in more than one Run makes the analysis throw. Both cases should work: a cell with any matching block is removed, and a repeated image tag no longer aborts analysis.

In the table-filtering loop, `ret` is reset once per row. Inside each cell it is then overwritten by `Analize(cBlock, filters)` for every block. The value that reaches the `if (ret)` check is therefore only the last block's result, and an earlier matching block is lost. I want `ret` reset at the start of each cell, before the block loop, with the results OR-ed together. That way a cell is removed when any block matches. I'm keeping `|=` rather than breaking out on the first match, because `Analize` may do work on every block beyond returning a flag. That is probably true, but I should check. The existing per-row reset can stay. It's harmless, and the outer code may rely on it. I'll update the comment to describe the new rule.

In the image-tag collection, `hashImageTags.Add` throws on a duplicate key, and nothing catches it there. I'll guard the call with `ContainsKey` so the first Run carrying a tag wins and later ones are skipped. I still need to look at how `hashImageTags` is consumed, to see whether skipped Runs leave their tag text unreplaced. Tests should cover two cases. One is a cell whose first block matches and whose last doesn't; it must be removed. The other is a template with a duplicated image tag; it must analyse without throwing and keep the first Run.